The PSF function setup and its 2D execution path carry casts that add nothing: the metadata default lookups are cast to the very enum type they are already fetched as, and the executing copy is cast to ImageProcessingPrimitive just to reach ExecuteSite. These casts hide intent and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In the constructor, DestinationType and Dimension are set from their metadata defaults through GetDefaultValue<PsfTypes>() and GetDefaultValue<PsfDimension>(). Each result is then cast to that same enum again. Since the generic call already returns the type asked for, the explicit (PsfTypes) and (PsfDimension) prefixes do nothing, and dropping them does not change the assigned value. The comment above the first call says the default is copied into the property so field and metadata agree. That stays the same. Only the extra cast goes.

Further down, the execution block sets copy.ExecuteSite to base.ExecuteSite, runs copy.Execute(input2d, output2d), and then clears ExecuteSite to null. Both assignments cast copy to ImageProcessingPrimitive first. I'm removing the cast and assigning through copy directly. This only compiles if copy's static type already exposes ExecuteSite, either by deriving from ImageProcessingPrimitive or by declaring it itself. I still need to check where copy is declared.

There is one edge case. If ExecuteSite were hidden with "new" in a derived type rather than overridden, the cast would pick a different member, and dropping it would change which property gets set. I need to confirm that before treating the cast as redundant. If that holds, nothing else has to change. A test should check that a freshly built function reports DestinationType as Psf | Polar and Dimension as Cube, and that 2D execution still runs with the site attached and leaves ExecuteSite null afterwards.